The scripted debug panel is supposed to be hidden on non-company devices outside the editor, but it reappears right after being hidden. It should stay hidden for ordinary users and only be visible on company devices or in the editor.

Right now Awake hides the panel's game object when neither AllowedDevices.CompanyDevice() nor Application.isEditor is true. Per the existing comment, Awake then calls UpdateWhiteListedColor. That method sets the logo colour and ends by calling NGUITools.SetActiveSelf(this.gameObject, true) without any condition. The existing comment even admits that this undoes the hide. So on a regular device the panel ends up active, and the check in Awake does nothing.

I'll guard the reactivation in UpdateWhiteListedColor with the same condition Awake uses: company device or editor. That way the colour logic still runs everywhere, and only the activation is gated. I considered dropping the activate call altogether. But UpdateWhiteListedColor may be called on purpose to show the panel again on allowed devices, so keeping a gated call is safer. I'll also update both comments so they say this. Other callers of UpdateWhiteListedColor probably deserve a quick look, though they gain the same gating. A test should check that after Awake on a non-company, non-editor device the object stays inactive, and that on a company device or in the editor it is active.